When a call to the contact API fails, for example because the token is wrong, it surfaces as a confusing NullReferenceException. Callers need a clear HTTP failure error that names the endpoint. This should hold consistently for every list, text and image call, and the tests should check it.

Right now each contact API method calls Post or Get and returns response.data directly. Post returns null on a failed status, and the image call's Get probably does the same. A bad token therefore ends in a NullReferenceException thrown while reading data. The existing test even asserts that NullReferenceException, and only for getList and getContactImage. I want each method to check for a null response and throw HttpRequestException, with a message of the form "Http Failed: " plus the endpoint path. That way the caller knows which request failed. I considered changing Post and Get themselves to throw, but they may have other callers that depend on the null return, so that still needs a look. A guard in each method touches less.

One edge case matters. A non-null response whose data is null still returns null. For the image call, that now means the contact has no such image, and the comment should say so. The test should expect HttpRequestException from all five methods: getList, getListByAccountPrivate, getListByOwner, getContactText and getContactImage. That needs a using for System.Net.Http.